Binary dilation does not follow the structuring element in its horizontal direction. Every horizontally shifted copy of the image is ORed into the result, even when the matching cell in the middle row of the structuring element is 0. So an element with gaps in that row dilates as if the row were solid. The dilation should use only the shifted copies whose element cell is 1. An element with no cell set should give an empty image of the same size and palette, not a wrong result or a failure. Input that is not 1bpp should still be returned unchanged.

Right now the dilation calls AnaylseShiftOperations and GenerateShiftedImages. It then seeds imgTemp by ORing imgLR[0] with imgLR[1] unconditionally. After that it loops from index 1 over shiftListLR and ORs in every imgLR entry that is not null. Nothing in that path looks at the structuring element. Every horizontal shift is applied whether or not its cell in the middle row is 1. The seed also assumes two LR images exist and are usable. If either is null, OR.Apply probably fails. The UD loop and the centre-pixel step then OR further images onto imgTemp.

The fix is to test each horizontal shift against the element. I read the cell as se[XPos + size/2, size/2], taking Shift.XPos as an offset from the centre, which is probably how AnaylseShiftOperations builds it. Only when that cell is 1 (and the image is not null) does the image take part. Because of this, the first image that contributes is no longer known ahead of time. I considered finding a first valid index and seeding from it, but that duplicates the condition. Instead imgTemp starts as null. The first selected image becomes imgTemp directly, and later ones are ORed in. This also drops the redundant second OR of imgLR[1].

Starting from null has knock-on effects. The UD loop and the centre-pixel step must each handle imgTemp being null by adopting their image rather than calling Apply. If nothing at all is selected, imgTemp is still null at the end. That is the all-zero element case, and I create a blank Bitmap with srcImg's width, height, pixel format and palette so the caller always gets a valid 1bpp image. One detail: when only the centre cell is set, imgTemp becomes srcImg itself, the same object as the input. Callers that dispose or change the result may need a look. The non-1bpp early return stays as it is.

Tests should cover several elements: one with zeros in the middle row, so the result must differ from full-row dilation; an element that is only the centre, which should return the input pixels; an all-zero element, which should give an empty image of matching size and palette; and a full element, compared with the old output to confirm nothing regresses.